Our samtools wrappers misbehave with current samtools. The mapping- and base-quality minimums passed to the pileup and depth calls appear not to take effect. The pileup call also passes an extra depth-cap option that newer samtools may not accept. Separately, asking for the SNPs of one chromosome, such as "chr1", also returns those of "chr10" to "chr19". The quality filters should really apply. Pileups should run on a current samtools. Chromosome filtering should return only the named chromosome. Downstream allele frequencies and depths are wrong while this stays broken.

GetPileupStrings builds an mpileup command that passes the thresholds as "-q={1}" and "-Q={2}", and CreateDepths does the same for depth with "-Q={1}" and "-q={2}". samtools reads options getopt-style, so the value after "-q" becomes the literal "=20" or similar. That probably parses to zero, which means the filters are silently off and nothing errors. The fix is to write the flag and the value as separate words, "-q {1}". For depth I keep the existing pairing of -Q with the mapping quality and -q with the base quality, because that is the meaning of those letters there. Only the syntax changes.

The pileup command also carries "-L9999999" next to "-d9999999". -d is what lifts the depth cap that matters for the pileup itself. -L was about indel-calling depth, and newer samtools probably no longer accepts it for mpileup. I drop -L, keep -d, and update the doc comment so it only credits -d.

GetSNPs filters lines of the embedded BED with line.StartsWith(chr). The doc comment even admits that "chr1" also matches "chr10". Comparing the first field after a split would work, but matching chr followed by a tab is the smallest change. It uses the fact that a BED line's first column ends at a tab, and it keeps the empty-string case returning everything. I rewrite the comment to drop the prefix-match caveat.

For tests, I want a tiny BAM built on the fly against a short reference, so the actual samtools binary is exercised. One read should have mapping quality 0 and another a base of quality 2, so the tests prove that pileups and depths both exclude them at the default thresholds. The tests should check per-position depths, bases including strand case, and an insertion in the indel list. For SNPs, the test should check the full count against the count for "chr1", and that every returned row really has "chr1" in its first column.